The resource-assignment lookup for direct cost schedules labels its results with ResourceAssignmentLocation values whose names no longer match the renamed location set. Schedule items and their cost-estimate lines should report the current location names, so the lookup stays consistent with the other schedule types.

Right now this lookup builds ResourceAssignmentResultDto entries in two passes. Direct cost schedule items that have a ResourceId are tagged with DirectCostScheduleItem, keyed by the item's own Id. Resource-bearing cost-estimate lines are tagged with DirectCostItemCostEstimateLine, keyed by the owning item (kvp.Key). The ResourceAssignmentLocation names are being consolidated across all the lookups: overhead, matrix, quotation comparison and subcontractor comparison each move to schedule-level, resource-level or cost-estimate-level names. The direct cost pair therefore becomes DirectCostSchedule and DirectCostEstimate.

Only the Location values change here. The ResourceId and ItemId mapping stays exactly as it is, and so does the HasValue filtering. I'm not keeping the old enum members as aliases, because the point is one vocabulary. Any consumers that switch on these locations, and any code that persists or serializes them, still need a check, especially if the underlying numeric values move. A test should assert that a direct cost item with a resource yields DirectCostSchedule with the item's Id, and that a cost-estimate line yields DirectCostEstimate with the parent item's Id.